The activity's web-service calls check for timeout responses by casting the status code to an integer and comparing it with the bare numbers 408 and 504. The same check appears in more than a dozen call sites, and a reader has to remember what each number means. I want these checks to name the request-timeout and gateway-timeout statuses directly, so the intent is obvious and the code reads the same way as the rest of the status handling. Behaviour must not change: the same responses should still show the same toasts and return the same values.

Each request method in this activity ends with the same chain of status checks. After the success branch, which returns `mdl` or `mdl1`, there are two more branches. One fires when `(int)response.StatusCode == 408` and shows "Connection Timeout: B2". The other fires when the cast equals 504 and, in most methods, shows "Connection Timeout: B3" with `response.StatusCode.ToString()` appended. `StatusCode` is already an `HttpStatusCode`, so casting it to `int` only so it can be compared with a literal throws away the enum's own naming. The numbers 408 and 504 mean nothing until you look them up, and with this many copies a typo in one of them would be easy to miss.

The fix is to compare against `HttpStatusCode.RequestTimeout` and `HttpStatusCode.GatewayTimeout` instead. Their underlying values are 408 and 504, so the new conditions are true for exactly the same responses as the old ones. Nothing else in the branches needs to change. I also need to check that `System.Net` is imported in this file so `HttpStatusCode` resolves. It probably already is, because the response type comes from there, but I will confirm before relying on it.

The repetition suggests a bigger refactor. I could pull the timeout handling into one helper that takes the response and the fallback model, or turn the chains into a `switch`. I am not doing that here. The methods differ slightly: some return `mdl1` instead of `mdl`, and one 504 branch shows the B2 text and returns `null` rather than the model. A shared helper would force me to either merge those differences or add parameters to keep them. That is a behaviour question, and it deserves its own change. Swapping the comparisons in place keeps this change mechanical and easy to review.

On edge cases: a status code outside the enum still casts and compares the same way, so unknown codes still fall through as before. The 504 toast that appends `StatusCode.ToString()` already showed the enum name, as the existing comment says ("B3GatewayTimeout"). This change does not alter that text. Any other literal status checks elsewhere in the chains, if there are some, stay as they are for now. I will note them rather than widen the change.

Every copy needs the same edit, including the three later methods that work with `mdl1`. A single missed copy would leave a mix of styles that looks like an intended difference. I will search the file for `(int)response.StatusCode` afterwards to make sure none are left.

For tests, the useful thing to pin down is that the branch chosen does not change. A stubbed response with status 408 should still show "Connection Timeout: B2" and return whatever the model field held, which is null if no earlier call succeeded. A stubbed 504 should still reach the gateway branch with its current toast text and return value, including the one method that returns `null`. A 200 response should still take the success path. If testing through Android UI code is impractical, a careful compile plus a check of each branch's toast text is the fallback, since the logic is unchanged.